A level's star count adds up every objective ever completed, across separate plays. A player who collects all coins in one play and finishes in few moves in another shows three stars without ever doing both at once. Stars should reflect the most objectives met in a single winning play.

Right now GetLevelStars loops over objectiveKeys and counts every goal where IsLevelGoalComplete returns true. Those goal flags stick once saved, so the total merges results from different plays. I keep the per-goal flags as they are, because other features may still rely on them. Stars get their own saved value instead, stored through ES2 under GetSaveId("Stars"), with a SetLevelStars to write it. When nothing has been saved, GetLevelStars returns 0.

The caller in LevelManager.SaveLevelResults computes one star for the win, plus one for allCoins and one for fewMoves. It writes that only when it beats the stored value, so the best play is kept. A test should cover a two-star play followed by a play that meets a different set of two goals. The stored stars must stay at 2 rather than 3. Existing saves that only have goal flags will read as 0 stars until the next win, which I should check is acceptable.